In DailyBonus, the field that holds the gap between the last play date and today is named `isDayPassed`. That name reads like a boolean, but the field is a TimeSpan. The name should say it is the elapsed time, so the daily bonus check reads correctly and is not misunderstood.

In Awake, DailyBonus reads "LastDate" from PlayerPrefs. If that date differs from DateTime.Today, it stores DateTime.Today minus lastDatePlayed in a TimeSpan field named isDayPassed. The bonus path runs only when that span's Days is more than 0 and less than 2. The "is" prefix suggests a flag, so a reader can mistake the comparison on .Days for a yes/no test. The plain fix is to rename the field to timePassed, which describes a duration.

This is a rename only. The comparisons, the two coins and ScoreSystem.Save stay exactly as they are. The field is private, so other classes cannot reference it, but I still need to check the rest of this file for any later uses. The same unclear-name cleanup is happening elsewhere, for example GameInit's check1 and check2 and BtnTextController's i and j. No new test is needed beyond confirming that the bonus still fires after a gap of exactly one day.